After an undo, the green and yellow move counters are stepped down by one for each move taken back, while loading a saved game sets them from the move numbers actually recorded in the history. The two can disagree, so the next move may get a number that does not follow the last remaining move. After an undo, the counters, both move texts and the undo button should match the remaining history exactly as they do after loading a game, so numbering stays consistent.

Right now the Rollback handler walks back from the newest move to the selected one and decrements GreenMoveCount or YellowMoveCount for each move, based on the pawn's MyColor. Afterwards it rebuilds the two move texts from the last remaining entry of each colour, then sets RollBackPossible, FirstMoveMade and the undo picture. Restoregame does almost the same work, but it sets each counter to the MoveNumber of the last move of that colour rather than counting. If MoveNumber does not rise by exactly one per move of a colour, the decrement drifts from what the history records. Even when it does rise by one, there are two copies of the same rule to keep in step.

I'll move this into one public routine in MainMod. It resets both counters and texts, then walks MoveHistory and takes MoveNumber and the text from the last move of each colour. It also sets RollBackPossible, FirstMoveMade and the undo image from whether any history is left. Rollback and Restoregame both call it, and Rollback drops its per-move decrement and the local MoveText. Restoregame takes the colour from PlayerSequence(PlayerInx) while Rollback uses Pawns(PawnInx).MyColor. I'll use the pawn colour in the shared routine. The two should probably agree for every recorded move, but that is worth a check.

Edge cases: undoing every move must leave MoveHistory as Nothing, with both counters at 0, both texts empty and the undo button inactive. A colour with no moves left gets 0 and an empty text. Tests should undo part of a game and check that each counter equals the last remaining MoveNumber of its colour and that the next move continues from it. They should also load a saved game and undo from there, and undo everything.